The static factory methods on our UI effect and guide classes, such as UIPurchaseEffect, store the fetched instance in a variable called just "component". That name says nothing about what it holds. Please give these locals meaningful names so the spawn code reads clearly.

In UIPurchaseEffect's creation method, a child GameObject is added under the object named PopupUIParent using the Effect_PurchaseSuccess prefab. The object is renamed, its UIPurchaseEffect component is fetched, itemType and id are assigned, and Init is called. The local that holds the component is named "component". That name only repeats the type's role, so the body reads as generic plumbing. I'll rename it to "effect", which matches what the object is. This is a naming change only. The parent lookup, prefab path, object name, field assignments, the Init call and the returned gameObject all stay as they are.

The same "component" pattern appears in UILevelUpEffect, UIUpgradeEffect, UIRefreshEffect, GameGuideManager and UIGuideManager. I'll rename them together so they stay consistent: "effect" for the effect classes and "guide" for the two guide managers. The variable is local, so nothing outside each method is affected. No behaviour changes, so a new test would pin nothing beyond what existing spawning checks already cover. A compile and a quick spawn of each effect is enough.